The image-settings sliders in the main window have no quick way back to their default value. The hint under the image settings promises that a double-click resets a slider, but today a double-click does nothing. A double-click should put the slider back on its default and report the new value once, just as releasing after a drag does.

NtRegler already separates live updates from the final value. Dragging raises WertGeaendert, and releasing or pressing an arrow key raises Uebernommen. On mouse-up, Uebernommen fires only if wert differs from wertBeimDruck. The control also keeps a standard value, so a reset needs no new state. I'll override OnDoubleClick. If the control is enabled and wert differs from standard, I call Setzen(standard) and then raise Uebernommen. Calling Setzen probably also repaints and raises WertGeaendert, which keeps listeners in step. The enabled check stops a disabled slider from changing, and the inequality check stops a pointless Uebernommen when the value is already the default. I still call base.OnDoubleClick afterwards.

The header comment should say that a double-click also counts as Uebernommen. For the test, I'll set Bereich(-100, 100, 1, 0), drag to about 75 and release. That should give exactly one Uebernommen with 75. A double-click should then add 0.